When the scene is built from the scripts, every object a script refers to through its fields ends up loose next to the others. Dialogs and panels such as the unlock dialog, the well-done dialog, the rank display, the purchase and promo dialogs, the parents dialog, the difficulty and rejection dialogs and the rating stars don't contain the texts, images and buttons that belong to them. Showing or hiding a panel therefore leaves its contents where they were. The contents should sit inside their panel, so that the built scene acts like the real one when panels open and close.

Right now the builder walks the roots from `PlayerLoop.Roots()` and calls `Fill` on each one, which creates the objects the scripts' fields need. It then looks up the scripts it cares about with `Find`. Nothing links a panel field to the fields that are really its contents. A dialog's title text and its dialog GameObject are siblings. When game code calls `SetActive(false)` on `unlock_dialog` or `gameObject_PurchaseDialog`, its text and icon stay active in the hierarchy. Any check or flow that depends on a panel hiding its children then behaves wrongly.

I can't derive the grouping from the field names. Some prefixes are regular, like `unlock_…` and `…Season`. Others aren't: `textDiamonds` and `imageRank` belong to `gameObject_rank`, and `reasonList` belongs to `gameObject_dialogSelectRejectReason`. An attribute on the fields would mean editing the game scripts, and I'd rather not touch them. So I'll keep an explicit table. Each entry is one space-separated string: the panel field first, then the fields of the same script that go inside it. After all roots are filled, each entry is split and nested. Doing it after `Fill` means every field already holds an object, and the nesting is done before the later `Find` lookups run.

For each entry, I try the scripts that own these panels: `GameFlowService`, `IAPInterface`, `StateUnratedLevel` and `StateVictory`. If a script lacks the panel field, I skip it. Otherwise I take its instance through `Find`, cast the panel value to a GameObject and reparent each listed field under its transform. A field may hold a GameObject, a Component or an array of either. I'll treat anything that is an `Array` element by element and wrap a single value so it goes through the same loop. That needs `System.Linq` for `Skip(1)`.

There are a few edge cases. The code assumes every name after the first exists on the script that has the panel. A typo or a field that moves to another script gives a null `FieldInfo` and a crash, so the table must match the scripts exactly. If a listed field is still unassigned after `Fill`, the value is null. A null value, or a null inside an array, also throws. This probably relies on `Fill` always populating these fields, which I should confirm. `text_PriceFullVersion` appears under two panels. That is only sound if the two panels live on different scripts. If one script had both, the later entry would win the parent. `SetParent` keeps world positions, which should be fine for layout here.

A test should build the scene and then check, for a few entries including an array-valued one such as `imageRate` or `reasonList`, that each content object's parent is its panel's transform. It should also deactivate a panel and assert that its contents report inactive in the hierarchy.